The reflective call to SendFax in the shorter overload passes through two throwaway locals, `type_1` and `methodInfo_1`, whose names say nothing. I would like this tidied so the lookup reads plainly under a meaningful name. Behaviour must stay exactly the same, including how by-ref results are copied back.

Right now the shorter SendFax overload stores `typeof( Fax90OCX._teldatrafax )` in `type_1` and uses it only once, to get `methodInfo_1` from `GetMethod( "SendFax" )`. It then invokes that on `ocx` with `paramsArray` and copies the by-ref slots back into `fileName`, `faxNumber` and `adressNotify`. The numbered names are unclear and add nothing. The type variable is never used again. I'll fold the lookup into one expression and name the result `sendFax`. That matches what the surrounding comments already talk about.

I'm keeping reflection rather than calling the interface directly. The comment explains the reason: reflection lets this overload pass 3 as maxDials without asking callers for a short by reference. The invoke call, the array, and the copy-back lines stay as they are, so nothing else needs to change. A test should confirm the overload still returns the same result. It should also confirm that values written into `paramsArray` still reach the caller's ref arguments.